The test helper that answers a file dialog is unreliable. It types the full path into the dialog's file name box and clicks open. When the dialog starts in a folder that no longer exists, the file is not picked. File-setting tests need the answer to land every time.

The helper gets the FileDialog from the form's private "owner" field. It calls the optional `seen` callback, sets the "fileNameComboBox" text to the whole path, and clicks "openSaveButton" once. The dialog probably remembers its last folder. If that folder was a temporary directory another test has since deleted, the single click on a full path does not take. I can't simply point the dialog at a valid start folder from here, because I only reach it through its private fields after it is already open.

So I'll drive it the way a user would. I enter `Path.GetDirectoryName(path)` and click open, which moves the dialog into that folder. Then I enter the full path and click again to choose the file. This assumes `path` has a directory part. A test should pick a file under a fresh temporary folder after an earlier test has left the dialog in a deleted one, and check that the setting stores the path.